The LEAP device identify code does not build against the shared device-class enumeration. It compares the parent's class with a DeviceClassificationType type, and it calls the identify strategy's start and stop methods with fewer arguments than they now take. Bring this file in line with the shared device-class enum and the current strategy signatures, so that identify again works for CCA repeaters and RA3 BTPD parents.

The property that decides whether identify runs without a load checks whether ActivatableParent's DeviceClassType equals CCA_Repeater or RA3_BTPD on DeviceClassificationType. The shared DeviceClass enum in the domain object framework now declares both members, and the parent's DeviceClassType is probably typed as that enum, so I compare against DeviceClass. The null-conditional access stays, so a null parent still makes the result false. Another file uses a using-alias to map the name DeviceClassType onto DeviceClass. That would also work here, but qualifying the members directly is clearer for two comparisons.

StartDeviceIdentify and StopDeviceIdentify on DeviceIdentifyStrategy now appear to take an extra trailing argument. This class has nothing to supply for it, so I pass null. I still need to check what that parameter is and confirm that the strategy treats null as "none". The ordering stays as it is: IdentifyState moves to Flashing only after the start call returns, and the stop call stays inside its try/finally. A test should pin down three things: a repeater or BTPD parent reports support, a null parent does not, and start and stop reach the strategy with the non-controllable device.